Opening a file that is not a configuration in the management main form currently stops event polling and disturbs the session even though nothing new loads. The open configuration should stay intact: polling running, title unchanged, last-configuration setting untouched. This needs a test that can open an arbitrary file.

The test stand's Open helper always passes its own configuration File to form.OpenConfiguration, while answering the login window on a timer. The new test needs to open a different file, a temp XML with just an "other" root, through the same path. The timer must still answer any window that appears, including the error message box. So I'm giving Open an optional file parameter that defaults to null and falls back to File. Existing callers keep working, and the password default stays "1234". I'm keeping one helper rather than adding a second method, so the timer handling isn't duplicated.

The form side changes with this. OpenConfiguration now stops polling only via BeforeLoadProject and returns early when LoadProject fails. It also writes LastConfiguration with SetParameter, which the test reads back with GetParameter. The test should pin down three things after the failed open: the title, IsStarted() still true, and LastConfiguration equal to stand.File.